The forgotten-password path in the sign-up/login control does not hold together end to end. After a user asks for a reset code, the code-entry screen is tied to the wrong request, so entering the code does not reliably lead to a fetched password and a logged-in user. A user who has forgotten their password should be able to recover the account, log in, and set a new password that keeps working on later logins.

In the forgot-password branch, the control sends the reset code and then shows `_enterVerificationCodeView`. It sets `RequestAuthCodeOperationIdFromSignUp` to `operationId1`, the id of the earlier reset request. The code screen probably expects that id to belong to a sign-up code request and waits on it as one, so the flow breaks there. I will make the control issue a real `JCRequestAuthCodeType.SIGN_UP` request for `code + phoneNumber` and store that operation id. I will not rework the code screen to understand reset ids, because that screen is shared with plain sign-up. Both requests should yield the same code, which is what makes this work, and the test should pin that assumption.

The existing test, `FetchPasswordWithTheSentCodeGivesANewLoginPassword`, asks for a `ResetPassword` code and only checks that the fetch succeeds and that a fetched password logs in. That does not match what the control does. I will rewrite it to walk the control's own sequence. It logs out first, so the query runs the way a forgotten user would hit it. It queries the account and expects `(true, true)`, asks for a `CHANGE_PASSWORD` code, and asserts that a `SIGN_UP` request returns the same code. It then fetches the password, logs in with `PhoneNumberLogin` using that password, changes the password, and calls `UpdateSavedPassword`. Finally it checks `CurrentUserAccount` and that a fresh login with the new password succeeds. `SendAuthCode` itself can't be called here because its Window parameter doesn't load under Mono, so the test makes the same request directly. I will say this in a comment.